On the card-flip reward panel, pressing confirm while focus sits on the claim or claim-all button works before any card has been picked. Pressing claim more than once can also grant the reward repeatedly. Claiming should only be possible after a card is flipped, and only once.

OnConfirmButtonClick routes the confirm key by iCurrentFocusId. When focus is BTN_LINGQU or BTN_LINGQUALL it calls OnLingquBtnClick or OnLingquAllBtnClick with no further check. The panel already tracks bCardClicked, so a remote-control user can focus a claim button and confirm before flipping a card, and iClickedCardId is probably still unset at that point. OnLingquBtnClick itself has no guard either, so repeated confirms or clicks run the claim logic again. I gate both claim branches in OnConfirmButtonClick on bCardClicked. A confirm on a claim button with no card flipped then falls through the else-if chain.

For the double claim I add a private bLingqued flag, checked and set at the very top of OnLingquBtnClick, before even the click sound. A second press then does nothing. I set it immediately rather than after the reward is granted, so rapid repeats are blocked too. I don't reset bLingqued here. Whether it needs resetting when the panel is reopened, and whether OnLingquAllBtnClick needs the same guard, still need a look. A test should check that confirming a claim before any card is flipped does nothing, and that two claims in a row grant one reward.